The flip view rebuilds its items and containers in two places that must agree: when its items source changes and when the collection view reports a reset. The grid panel has the same split, and the flip view repeats the same container teardown for removed and replaced items. These copies can drift apart, which would leave stray children or stale items after a reset or a source swap. I want each control to rebuild the same way on both paths.

Today the source-changed handler detaches the old view's VectorChanged, CurrentChanging and CurrentChanged handlers. It then walks _itemIndex.Keys, calls ResetContainer on each container and removes it from ItemsPanel.Children, and clears _containerIndex, _itemIndex and _items. Next it points _collectionViewProxy at the new source. If the resulting view is not null, it fills _items with a VirtualFlipItem per value and subscribes to the view. The Reset branch of the vector-changed handler repeats the same clear-and-fill against sender. It walks _containerIndex instead and also clears IsLoaded on each item. The Remove and Replace branches each copy the same single-container teardown, and the grid panel duplicates its own reload logic as well.

I'll move the clear-and-fill into one private method per control that takes an IEnumerable<object>. The source path can pass the proxy's view, which may be null, so the method guards against a null source and then only clears. The Reset path can pass sender directly. Teardown now runs after the proxy is repointed rather than before. It only touches the control's own indexes and panel, so that should be harmless, but ResetContainer still needs a look. Subscription stays in the handler, because Reset must not resubscribe. The flip view also gets a shared per-item release for Remove and Replace. In the grid panel the reload includes UpdateItemOrders, marking the layout dirty and InvalidateMeasure. Tests should cover three cases: swapping the source to another list and to null, a Reset notification, and removing or replacing a realized item. In each case, check that no old containers remain in the panel and that the items match the view in order.